When the server answers a login-access check with an ERROR body, the app logs an empty error message and shows no panel, so the user is stuck on a blank screen. The log should carry the server's reply, and the initial panel should appear so the user can try again.

In Logged, the coroutine waits on accesoWWW and, when the HTTP call itself worked, reads the verdict from the body text. In the ERROR branch it logs accesoWWW.error, but that branch is only reached when error is null or empty, so the message always ends in "Error: " with nothing useful after it. The branch also leaves every panel off, while the SUCCESS branch moves on. A denied login therefore strands the user with no screen.

I'll log accesoWWW.text, which holds the server's ERROR reply, and activate panelInicial so the user lands back at the start. A body that contains neither word still shows no panel, and I'm not changing that here. The same logging slip appears in WebServices and InicioFacebook, so those need the same fix. A test should return an ERROR body for log-user-access, then check that panelInicial becomes active, that panelJuego does not, and that the output contains the ERROR body.